The search-tool and calibrate-tool wrappers still go through the engine's paired get/set entry points. Every property write reads the whole parameter set, changes one value and writes everything back. The search settings also pass through a file-head struct that exists only to carry them. Now that the interop layer gives direct access to the engine's parameter storage, the wrappers should read and write individual values in place. Callers and the calibrate editor must see the same public properties and methods. Train-rect angle, pattern type and result-mapping behaviour must not change.

Right now every search property, from MinSearchAngle through SearchAcuracy, is built on GetParam and SetParam. GetParam creates a SearchToolParamFileHead (constructed with 1000), fills all eight fields through QIL_SearchToolGetParam by ref, and returns it. Each setter takes that head, changes one field and pushes all eight back with QIL_SearchToolSetParam. The train origin, train rect, search rect, train image, edge contour and pattern parameters each have their own Get/Set pair. The calibrate tool works the same way: a four-element GetParam array, and a SetParam(index, value) that rereads everything and rewrites all four. CopyFrom calls that rewrite four times.

The cause is the shape of the old interop: it only offered whole-set reads and writes. The interop now exposes the engine's storage as things I can assign to directly. QIL_SearchToolParam(m_toolId) has fields dMinAng, dMaxAng, dMinScale, dMaxScale, dMinScore, nMaxSearchCount, nSearchSpeed and nSearchAcuracy. There are also assignable accessors for the train origin, train rect (rc plus dAngle), search rect, train image, edge contour and pattern param tuple. Keeping the file-head round trip on top of that would be pointless. It would also be a hazard, because a partial write could stomp on a value changed elsewhere between the read and the write. So each property becomes a one-line read or assignment against the accessor, and GetParam and SetParam go away.

The train-rect pair needs care. Today GetTrainRect calls GetTrainRectAffine and throws away the angle. SetTrainRect reads the angle first so it can keep it when it calls SetTrainRectAffine. With field access I can flip this around. GetTrainRect returns the .rc field. SetTrainRect assigns only .rc, so the angle stays untouched without the extra read. SetTrainRectAffine assigns rc and dAngle together as a tuple. GetTrainRectAffine reads .dAngle into its ref argument and returns GetTrainRect. GetPatternParam still has to turn the engine's int type into QilPatternType. So it unpacks the tuple into a local int and casts it, and SetPatternParam casts the other way. GetTrainOrigin and SetTrainOrigin keep their ref and value signatures and use tuple deconstruction and assignment on the origin accessor.

GetResultMapRect no longer changes its rc argument. It builds a new QIL_RECTF from the shifted x and y and copies w and h. It fetches the result once and adds its fAngle to dAngle, and it takes the origin's pt from the accessor. That assumes QIL_RECTF holds only x, y, w and h. I still need to check the struct, because any other field would be dropped. I will also turn the doc comment on that method into a plain comment.

For the calibrate tool I replace GetParam and SetParam with an internal Param property that returns QIL_CalibrateToolParam(m_toolId). OriginX, OriginY, ScaleX and ScaleY index into it, and CopyFrom becomes tool.Param.CopyTo(Param, 0). This only works if the array that accessor returns is the engine's live storage and not a copy. I need to confirm that in the interop before relying on it. The calibrate editor has to switch from GetParam()[i] to Param[i] and from SetParam(i, v) to Param[i] = v. SearchToolParamFileHead may still be used for saving parameter files elsewhere, so I will check its other uses before deciding whether it stays.

Tests should pin down several things. Setting one search property leaves the other seven unchanged. SetTrainRect keeps the current angle, while SetTrainRectAffine replaces both rect and angle. GetTrainRectAffine reports the angle that was set. The pattern type survives a set/get round trip through the enum cast. GetResultMapRect shifts x and y by the result origin minus the train origin, keeps w and h, and adds the result angle to the incoming dAngle. CalibrateTool.CopyFrom copies all four values, and an OriginX write is visible through a fresh read.